The arcade and adventure game UI controllers color their popup notifications (combo, bulldozer, bomb and extra-life popups) using hex strings typed inline at each call site, such as "f1d41c", "f1381c" and "3c3c39". The same shades are repeated in several places and across both controllers, so a palette tweak means finding every string by hand, and one could easily drift from the others. The goal is for each of these notification colors to be defined once and shared, while keeping the on-screen colors the same.

Right now each notification builds its color at the call site with NGUITools.ParseColor on a hex literal and offset 0. In ArcadeGameUICtrl the combo popup uses "f1d41c" as the outline color. The bulldozer label uses "f1381c" as its effectColor, and so does the life bonus, though there as the text color. The bomb popup uses "3c3c39". AdventureGameUICtrl repeats the "f1d41c" combo color and the "f1381c" bulldozer color. Nothing ties these copies together, and the strings also get parsed again on every call.

I'll use shared Color values on EnvConstants: YELLOW_COLOR, RED_COLOR and BROWN_COLOR. Each call site will reference one of them, so the arguments to popNotif and the label assignments keep their current structure. I'm not adding a helper that takes a hex string, because that would keep the magic strings at the call sites. I need to check that these constants hold exactly the values ParseColor gave before, including alpha, since NGUI may use alpha on the effect outline. I'll also confirm they are initialized before these UI methods run. Calling the "3c3c39" shade BROWN is a naming choice, and it doesn't change the color.

Both controllers have to be updated together so that no "f1381c" or "f1d41c" literal is left in either one. It's probably worth searching the project for other ParseColor calls with these same hex values. For tests, I'd check that each EnvConstants color equals the matching ParseColor(hex, 0) result component by component. A quick visual check of the combo, bulldozer, bomb and life popups should show no change.